The hook classes for the localization table types, such as AssetTableEntry, AssetTable, SequentialIDGenerator and DistributedUIDGenerator, each declare their orig_ and hook_ delegate types inline beside the events. That makes the files long, and the delegate boilerplate and its comments differ from file to file. The delegates should be declared separately from the event surface. Hook authors must still find every delegate and event under the same namespace and class names, with the same signatures.

Right now each class in On.UnityEngine.Localization.Tables is a plain static class. It holds two things. One is the orig_ and hook_ delegate types, marked EditorBrowsable Never; some files write that as the enum member and others as (EditorBrowsableState)1. The other is the public static events, such as ctor, RemoveFromTable and GetExpectedType, that add and remove hooks. In AssetTableEntry the delegates are orig_ctor, orig_RemoveFromTable and orig_GetExpectedType, each paired with a hook_ delegate. The events name those types with fully qualified paths like global::On.UnityEngine.Localization.Tables.AssetTableEntry.hook_ctor. So the delegates must keep living in that exact class, but not in this file.

I am making the class partial and removing the delegate block from this file. A second partial declaration will supply the delegates. I prefer this to a separate holder class because moving the delegates to a new type would change their names and break every existing hook signature. With partial, the nested names stay the same. Every other part of the same class must also be marked partial, or it will not compile. I also have to check that each delegate moves over exactly once, with the same parameter names and return types: GetExpectedType returns System.Type, and the ctor_long overloads in the other classes take startingId or customEpoch. The doc comments on the removed delegates, such as the ones on hook_GetNextKey, need to go with them. A compile test should show that hooking ctor, RemoveFromTable and GetExpectedType still resolves, and it should check, probably through reflection, that the nested delegate names and their EditorBrowsable attributes are unchanged.